The runs-per-session PlayerPrefs key is written out as a raw string literal in the interstitial logic, in more than one place. A typo or rename elsewhere would silently break the run count that gates the interstitial. The key should come from one shared definition.

Right now both CanShowInterstitial and the method that shows the interstitial read the run count with PlayerPrefs.GetInt("prefs_key_runs_per_session"). The threshold check compares that value against Main.TweakablesManager.m_NumberOfRunsBeforeFFMessage, and the show path stores it in m_LastSessionRunCount. If the string here ever drifts from the one used wherever the count is incremented, GetInt quietly returns its default, and the gate misbehaves with no error. I want both reads to use cGlobalData.PREFS_KEY_RUNS_PER_SESSION so the key has a single source.

The constant has to hold exactly "prefs_key_runs_per_session". Otherwise players' existing saved counts stop being read. I'll confirm that in cGlobalData. The code that writes or increments this pref probably uses the literal too and should be switched to the same constant, so I still need to search the project for other uses of the string. Behaviour should not change at all. A quick check is that a stored count below the threshold still blocks a non-forced interstitial, and one at or above it does not.